The EB083 hours-taught report button still refers to the old MilaLia.Core namespaces for its data and date extensions and for the PDF download content type. The core library is now InovarMais.Core, and sibling report buttons are being moved to it, so EB083 has to follow or it will stop compiling against the renamed library.

EB083 imports MilaLia.Core.Extensions.Data and MilaLia.Core.Extensions.Dates. It also names MilaLia.Core.Shared.DownloadContentType.PDF in full in two calls: when it adds each class's page with AddPage, and when DatasEscolhidas publishes the accumulated PDF once after the loop. The shared core library now lives under InovarMais.Core. EB082, EB085, EB047/EB049, EB078, EB157 and EB173 are moving to that name in the same sweep, so EB083 would be the one still pointing at a namespace that probably no longer resolves.

I'll rename the two imports and both fully qualified references. Nothing else in the class should change. The page-accumulation flow, the ".pdf" extension and the False flags stay as they are. I could import InovarMais.Core.Shared and shorten the references, but keeping full qualification matches the other buttons and keeps this a pure rename. I still need to check that the Data and Dates extension methods EB083 relies on exist under the new namespaces. A build is the real test. A quick manual print for a few classes should show that the single combined PDF is still produced.